The UI test base class has grown repetitive. Several fixtures each spell out the same "quiet" Settings.ini values: COM1, no sync at startup, no log file. Setup and teardown duplicate the same two registry deletions. The test helper that sets the stub clock builds the kernel32 time structure field by field, and the server code does the same thing separately. The two copies already differ: only the server fills in the day of week. The list of started helpers is named as if it held only GPS modules, but it also holds things like socat. I want one source for each of these, with identical test behaviour.

Right now the base UI test class keeps a list called `modules` of every process started through `Start`. The comment on `Start` already says it launches either a GPS module stub from stubs/ or some other process a test needs. The socket test, for example, starts socat to occupy UDP port 123. TearDown kills everything in that list with `kill` and waits for each process to exit. The name no longer matches what the list holds, so I'll rename it `processes` everywhere it is used: the field, the kill loop, the list-clearing loop and `Start`.

SetUpUi and TearDown both call `DeleteValue` twice, once for the autostart value under the Run key and once for the stored password under `SOFTWARE\GPS SNTP Server\`. Those two calls express one idea: no autostart and no changed password. I'll fold them into a single private `ClearRegistry` that walks the two key/name pairs. Its checks stay the same. `OpenSubKey(..., true)` can return null when the key doesn't exist, and the value may be missing, so it deletes only when both are present. That matters in SetUp, because on a clean machine neither entry exists yet.

The test `SetClock` builds a `SystemTime` by hand and leaves `DayOfWeek` at zero. The server's own `SetClock` builds the same structure and does set `DayOfWeek`. Instead of keeping two copies, I'll give `SystemTime` a static `FromDateTime` that fills every field, including day of week, and call it from both places. The server still adds `msec_corr` before converting. With this, the clock the tests set matches what the server would write. The stub kernel32 probably ignores the day of week, but keeping the fields identical removes one way the two paths could drift apart. `FromDateTime` does no time-zone conversion, so callers still have to pass UTC. Both callers already do. I'm also dropping `SetLastError = true` from the `SetSystemTime` import, since the server only looks at the returned bool in the code I'm touching.

The repeated argument array `"COM1", "1800", "False", "False", "True", ""` currently lives as a private field in FormsTests and as literals in the module and socket fixtures. I'll move it to the base class as a protected static readonly `noSync`, with a comment saying what it means: COM1, no sync at startup, no log to file. FormsTests loses its private copy and picks up the inherited one. The other fixtures call `Open(noSync)`. This only works if `Open` takes a params string array. The existing calls with separate string arguments suggest it does, but I still need to check that. Because the field is a shared array, no test should modify it.

While I'm in the socket test, its `Ask` helper both sends and receives. The "packet from a non-client is ignored" case has to send a mode-4 packet by hand as a 48-byte literal. I'll split the helper into `Send` and `Receive`. Then that case becomes two sends and one receive, and the mark byte in the reply shows the ignored packet got no answer.

Nothing here should change what the tests assert. The existing suites are the check: settings behind the password, connecting to the port and syncing from the module stub, the SNTP reply and its log line, and the port-in-use message should all pass as before. TearDown still has to leave the clock at the current UTC time and the registry clean, so that test order has no effect.